Posting results can stall or deadlock. PostResultsToNebulaAsync holds a lock on the pipe subscription list while every subscriber handles a result, and the pipe processor adds subscriptions at the same time. Results should reach all current subscribers without blocking subscription changes. Failure log messages should also read correctly for any operation, not only stops.

Right now PostResultsToNebulaAsync takes lock(pipeSubscriptions) and calls each subscription's HandleResult inside it. Each call goes through Try. The pipe processor adds subscriptions while results are going out. So a slow handler, or one that waits on work that itself needs the lock, keeps subscribers from being added or stalls both sides. I plan to iterate over a snapshot, pipeSubscriptions.ToArray(), and call the handlers with no lock held. A subscription added mid-broadcast then waits for the next result, which is acceptable. I still need to check whether ToArray on this collection type is safe against concurrent adds. That is fine if it is a concurrent collection. If it is a plain list, I probably need a brief lock just around the copy, or a different collection, and I should check how the processor adds entries.

Try logs every failure as "Stopping {what} failed", which is wrong for "module results" and "pipe results". I'll change it to "{what} failed". A test should have a handler add a subscription during HandleResult and show that this neither deadlocks nor throws.